When a player turns background music off, sound effects go silent too, even with effects still switched on. Turning music off should stop only the music. Button clicks and other effects should keep playing as long as the effects setting is on. Players who mute music but want feedback sounds currently lose both, and the two toggles in the home menu should behave independently.

Right now `SoundManager.SetBackSound(false)` makes the shared `AudioSource` on the SoundManager object disabled. The home menu tests assert exactly that, through both the music button and the `SetBgMusic` message. Effects from `SoundManager.PlaySound` probably go through that same source, since the sound test counts every play on one `source`. So disabling the component to mute music also blocks effects. I'll have music-off stop playback instead of disabling the component, so the source stays usable for effects. The alternative is a second `AudioSource` just for effects. That would touch scene setup and every place that looks the source up, so it is a bigger change than the bug needs.

The tests need to follow the new behaviour. Where they checked `enabled` going false, they should check `isPlaying` is false. When music is switched back on, asserting `enabled` no longer means anything because the component is never toggled. I'll assert the `SoundManager.bgSoundB` flag plus the saved setting instead. The key regression test is in the sound tests: after `SetBackSound(false)`, a `PlaySound("button")` call must still register a play, taking `playCount` from 2 to 3.